When a carer undoes a signed-off proof of care (Pflegenachweis), the entry that reappears as open is wrong. It keeps the inactive flag and the deletion remark from the undone record, and its plan type is cleared. If someone signs it again, it is uploaded as an inactive, "deleted" entry with no plan type. The reopened entry should come back active, carry no deletion remark, and keep its plan type. The undone record should stay inactive with its remark.

In the undo branch of the Erledigt handling in the shared VL, the item is reset so that it shows "again without deletion attributes". The code gives it ID 0 and a new GlobalID, and it clears the Erledigt fields, the times, Menge, PflegeDauer, ReiterTypID and PlanungTyp. It never touches IsActive or LoschBemerkung. The same BO was probably just marked inactive and given the deletion remark when the undone record was written, so those values carry over into the reopened item. Clearing PlanungTyp is also wrong, because the plan type belongs to the planned care, not to the sign-off. A STANDARD entry that gets signed again should stay STANDARD.

I will set IsActive back to true and LoschBemerkung to null next to the ID and GlobalID reset, and I will stop clearing PlanungTyp. I am resetting these fields in place and leaving the rest of the reset as it is, not building a fresh BO. The Version handling after the reset stays unchanged.

The test needs a host where the user has the LEISTUNGSNACHWEIS2 right, so I have to add that to the test host's rights. The test confirms the message box, supplies a remark, and waits until ErledigtDatum is null. It then checks three things. The single stored row is inactive and its LoschBemerkung ends with the remark. The in-memory item has ID 0, is active, has no LoschBemerkung, and its PlanungTyp is still "STANDARD". The item's GlobalID differs from the stored row's.